The grid event handlers in this form use names that mislead the reader. In the custom-draw handler and the master-row-expanded handler, the grid view is held in a variable called `temp`. In the two show-editor handlers, a variable called `view` holds the focused row's Product or Vendor, not a view. Anyone reading these handlers has to stop and work out what each variable holds, and the clash between `view`-as-row and real views invites mistakes. I want the local names to say what they hold. The behaviour of the grids must not change at all.

Four handlers in this form work with the master/detail grid. OnCustomDrawCell casts `sender` to GridView, stores it in `temp`, and returns early if the cast fails. It then reads the row under the cell as a Product for the "Select" column or a Vendor for the "SelectAll" column. OnMasterRowExpanded gets the detail view for the expanded row and keeps it in `temp`. It configures that view's columns, attaches the CellValueChanged, ShowingEditor and CustomDrawCell handlers, and sets visible indexes and captions. OnShowDetailEditor and OnShowMasterEditor both take the focused row as Product or Vendor and store it in a local called `view`. They cancel editing when that row is null, its category is new, or its subscription is pending deletion.

Nothing here is broken at runtime; the problem is the names. `temp` gives no hint that it is the grid view. In the editor handlers, `view` is actually a data item, and the real GridView is in `grid`. That is backwards from what the name promises. It also clashes with OnCustomDrawCell, where the sensible name for the sender is `view`. Someone moving code between these handlers could easily take `view` to mean a GridView.

My plan is to rename locals only. In OnCustomDrawCell, `temp` becomes `view`, since it is the sender view. In OnMasterRowExpanded, `temp` becomes `detailView`, because it comes from masterGrid.GetDetailView and is specifically the child view. In the two editor handlers, `view` becomes `productItem` and `vendorItem`. OnCustomDrawCell already uses exactly those names for the same kinds of row object, so the whole form reads consistently. I could also simplify the redundant `as X ?? (X)` pattern, or move the repeated ColumnByFieldName lookups into locals. I am leaving both alone: either would touch semantics around null and cast failure, and this task is a rename with no change in behaviour.

On edge cases, I need the renames not to capture or shadow anything. In OnCustomDrawCell, `productItem` and `vendorItem` already live in separate branch scopes, so the new `view` does not collide with them. In the editor handlers, `grid` stays as the sender name, and the new item names appear nowhere else in those methods. I also want to keep the null-conditional `grid?.GetFocusedRow()` and the null check as they are, so a non-Product or non-Vendor row still cancels editing.

Nothing outside these methods should need to change. The variables are method-local, and the handler signatures and subscriptions keep their names. That includes the repeated subscription in OnMasterRowExpanded, which its comment already notes can attach handlers more than once. That duplication is a separate issue and out of scope here. I will still search the file for any other `temp` or `view` locals that follow the same pattern. If there are any, I will judge them separately rather than widen this change silently.

Tests have little to check beyond the same behaviour as before. The code should compile cleanly. Expanding a master row should still produce a detail view with Select, Name and Status in that order, captioned from Resources. Checkboxes should still draw greyed, and editing should still be blocked, for rows whose category is new or whose status is OnDelete, at both the detail and master levels.